The launcher's settings handling has no tests. Saving must write the window, device and player choices plus keyboard and pad bindings to RacerRevengePC.ini, read them back unchanged, and leave sections and keys it does not manage (a custom section, video gamma) alone. The default keyboard layout for each of the two layouts should give every action its own key, and each key should have a real name. A bad value in the file must not replace a default. Without tests, any of these could break without anyone noticing.

Settings.Read and Save already exist alongside KeyboardLayout, PadLayout and PhysicalKeys, but only the key-naming helper has a test. The risky part is that the ini is shared with the game. If Save rewrites the whole file, it could drop sections it does not own, such as a user's "[Custom] Foo=bar" or "[Video] Gamma=2". I want one round-trip test. It seeds the ini with those foreign keys, reads it, changes Width, Maximized, Device and P1, rebinds Brake on layout 0 through PhysicalKeys.Code(0x3f), assigns a pad button with PadLayout.Assign on Controllers.Items[1, 2], saves, and then checks both the raw text and a fresh Read.

The keyboard check expects 0x3e back, not 0x3f. The value stored and read back is the converted code, not the raw argument. The test pins that exact number, so any change to the conversion will show up. I reuse InstallTests.Temp for a throwaway folder so these tests don't share state.

A second test covers the defaults and bad input. For layouts 0 and 1, each action's default code must be distinct, and none may name itself "Scan …", which is the fallback for unknown keys. Then I feed Load a lookup that returns "9999" for Boost and empty strings elsewhere. Boost on layout 1 must still equal a fresh layout's default, so garbage is ignored rather than stored. Finally, setting Boost on layout 1 to 0 and calling Reset(0) must leave that 0 in place. That shows Reset only touches the layout it is given. Together these cover preserving foreign keys, round-tripping values, unique defaults, and rejecting bad values.